Opening an article that has no presentation dialog (its PresentationDialogId is -1) currently goes wrong. The id is used as a dialog id without any check, so the lookup fails or returns the wrong dialog. Articles without a presentation dialog should open normally: no interrupt, no dialog, and execution continues straight away so the article behaves as usual.

Right now the command casts article.PresentationDialogId to uint and passes it to model.GetDialogSequence twice. The first call checks Interrupt, which decides whether to pause the combo bar. The second call builds the sequence handed to controlDialogSignal. The comment says outright that -1 is not checked. Cast to uint, -1 becomes a huge id, so GetDialogSequence probably throws or returns nothing usable, and reading .Interrupt off a null breaks.

I'll look the sequence up once, treat any id of -1 or lower as "no dialog", and keep the result in a local DialogSequence variable. That needs the Common.dialog.model.xml using. The Interrupt check then only runs when a sequence exists. I'll pass the same local, possibly null, to controlDialogSignal instead of looking it up again. LaunchIntroDialogCommand also passes a sequence straight through to controlDialogSignal with a resume callback. I still need to confirm that the dialog command really treats a null sequence as "resume immediately". A test should open an article whose id is -1 and assert three things: no pause is dispatched, hasInterrupted stays false, and finalizeExecution still runs.